Wheel zoom stops working once a drawing command is running. The command puts keyboard focus in the command line, so the wheel never reaches the drawing. Zooming should still work about the cursor whenever the cursor is over the drawing, whichever control has focus.

Today Pic1_MouseWheel handles only Pic1.MouseWheel. It passes e.X and e.Y straight to GetDrawingPos, then zooms about that point by a factor built from PREFS.MouseWheelScale. Windows sends wheel messages to the focused control, not to the one under the cursor. Once a command such as MnuDrawLine puts focus in txtCMD, the wheel goes to the text box and Pic1 never sees it. I could move focus back to Pic1, but that would break typing into the command line. Instead I also hook txtCMD.MouseWheel to the same handler.

Event coordinates are then relative to the sender. So I take e.Location through sender.PointToScreen and then Pic1.PointToClient, and only zoom if Pic1's ClientRectangle contains the result. Scrolling while the cursor is elsewhere should do nothing.

The test should start a command, raise the wheel on txtCMD at a point mapped from Pic1, and check that VP.Width shrinks and that the point under the cursor holds its drawing position.